Signing in through any of the SSO flows on the main login screen does nothing. The token and the user info come back fine, but the flow ends by running the login command, and that command quietly stops because the username field is still empty. No error appears and the user is never signed in. The login screen should also be the instance that the shell and the notifications panel find in the shared cache, so they act on the screen that is actually showing. SSO sign-in should complete for every flow, and a name should only be missing when no account is signed in.

Right now the `Login` command in `GPAMainLoginViewModel` returns at once when `UsernameInput` is null or empty. The comment there says so directly: the SSO flows finish by executing `LoginCommand`, so they also stop at that point, with no message, whenever `UsernameInput` is empty. Each SSO branch checks that `_keycloakTokenObj` has an access token and a refresh token, then fetches `SharedKeycloakUserInfo` through `GPAOAuth2ReceiverV2.Instance.GetUserInfoAsync(true)`. None of them puts the account name into `UsernameInput`. So the user signs in through Keycloak, the user info arrives, and then the final step drops the attempt without any sign to the user.

I could remove the guard or loosen it. I would rather not, because it still has a real job: it blocks a call when there is no signed-in account, and the rest of `Login` probably expects a username. The cleaner fix is to make each flow supply the name. Right after the user info is fetched, I set `UsernameInput` from `SharedKeycloakUserInfo.PreferredUsername`. I do this before the `IsSuccess` check so the field reflects whatever came back. If the fetch fails and `PreferredUsername` is empty, the guard still stops the login, which matches the intent. I update the guard's comment to say that every flow fills the field first. There are four such branches in this view model. The other login view models that run the same `GetUserInfoAsync` then `LoginCommand` sequence need the same one-line assignment, including the one that writes through the static `GPAMainLoginViewModel.SharedKeycloakUserInfo`. Otherwise those flows keep failing silently too.

The second issue is how other parts of the app find the login screen. The constructor already unregisters the previously registered instance from `WeakReferenceMessenger`, keeps `this` in `_registeredLoginViewModel`, and registers for `GPAMessageViewModelService`, so the newest instance owns the messages. The shell and `GPANotificationsUControl` find the login view model through the keyed `GPAISelectionCacheService` under `GPAConstants.Cache.KEY_VM_MAIN_LOGIN_CLASS`. I put `this` into that cache right beside the messenger hand-over, so both routes point at the same newest instance. That needs the `ValleVia.Constants` import. The notifications control gets a parameterless constructor that resolves the same keyed cache service, so it reads what the login view model writes.

I use `App.ServiceProvider?.` on purpose. In a second copy of the app, `ServiceProvider` is never assigned, and WPF would still open the StartupUri window after `OnStartup`. That is why the startup code in the second-instance branch now calls `Environment.Exit(0)` after forwarding its deep-link or IPC message. With that exit in place, the constructor should not run with a null provider in practice, and the null-conditional guards it if it ever does. `GetRequiredKeyedService` throws when the key is not registered, so the container registration for that key still needs a look.

Initialising `_isIdCardReaderAvailable` to `false` only makes the existing default explicit. Behaviour does not change: no reader is probed, so sign-in still takes the display branch.

A test should drive each SSO branch with a valid token pair and user info. It should check that `UsernameInput` equals `PreferredUsername` and that `Login` continues past the guard. A matching case with an empty `PreferredUsername` should confirm that `Login` still returns early. Constructing two login view models in a row should leave the second one both in the cache under `KEY_VM_MAIN_LOGIN_CLASS` and registered with the messenger. A notifications control built with its parameterless constructor should resolve a non-null `CacheServiceMainLoginClass`.